Some identifiers in this class say something other than what they hold, and that misleads anyone reading or changing the code. The static hashtable of reentrant interface providers has a misspelled name. In the host-configuration loop, the local that holds the "protocol" attribute is called as if it held a host, and it is then passed as the first argument when each Directory is built. I want these names to match their contents, so the registration, removal and lookup code and the config parsing read correctly. Nothing about behaviour should change.

Right now the class keeps its reentrant providers in a private static Hashtable named `_reenrantInterfaceProviders`, which is missing a "t". The field is used in four places, all inside `lock( _reentrantLock )`: the registration method stores `provider` under `GetReentrantInterfaceProviderKey(thread, type)`, the removal method calls Remove with the same kind of key, and RequestInterface does two lookups. The first lookup uses a key built from `Thread.CurrentThread`, and the second uses a key built from a null thread for the non-thread-scoped entry. The lock object already has the correct spelling, so only the table's name is off.

The config loop reads the "protocol" attribute, falling back to `defaultProtocol`, into a local named `shost`, and passes it as the first argument to `new Directory(...)`. The comment above it speaks of protocol and port, and `sip` holds the address. `shost` suggests a host name, though, so a reader could think the protocol slot receives a host, or look for a host variable that isn't there. I am renaming it to `sprotocol` to match the attribute it reads. The order of arguments to Directory does not change, so the Directory objects built are the same as before.

I am renaming rather than adding wrappers or aliases because both symbols are private to this class. The hashtable is private static, and the local exists only inside the loop, so no caller outside the class can depend on either name. I will still search the whole project for the old spelling to rule out reflection or string-based access to the field. The same cleanup is going on in neighbouring files, for example `_defaulReadDelay` and locals like `fileser` and `itop`, so this fits the same pattern. Every use of the field has to change in the same edit, or the class stops compiling. The compiler therefore catches any use I miss within the class.

There is no behavioural edge case to worry about. Keys, lock scope and the order of lookups all stay the same. The existing tests should still pin the behaviour down. A thread-scoped provider registered for a type must be returned to that thread ahead of any provider registered with a null thread. Once removed, it must no longer be returned. A host entry with no protocol attribute must still pick up the channel default, and a null port must still be passed through.